When a terminal operation in SOLRANEX.TerminalManagement runs with audit enabled and a request type other than plain DeployTerminalReq, taking the "before" audit snapshot can fail on a type conversion. The whole operation then fails. The snapshot should always be of the request type the operation was built for, so auditing works for every variant. The file should also still build after the pipeline base moves.

Right now FillCurrentDataForAudit always builds a DeployTerminalReq, fills it (terminal data when NodeId > 0, and an empty MerchantsBranch array in the other branch), then casts it to T for base.CurrentDataForAudit. That cast only holds when T is exactly DeployTerminalReq. If a subclass is used as T, the cast probably throws at runtime. ExecuteOperation turns that into a failure response with an error ticket, so the operation fails before ValidateRequest and Execute run. Constructing the snapshot as new T() removes the cast entirely, and the object is already the right type. This requires T to carry a new() constraint and to expose Terminal and MerchantsBranch, which I believe the class constraint already provides; I still need to confirm both.

The pipeline base TransformOperationBase now lives in namespace Framework.Core. So the stale using of Common.Message.Framework.core goes, and I should check that nothing else in this file relies on it. A test should run the operation with a derived request type and auditing on. It should assert there is no failure, that CurrentDataForAudit is of that derived type, and that it is populated in both the NodeId > 0 and the other branch.